The file format enum member for JPEG is spelled in all caps (`JPEG`), which breaks .NET naming conventions for acronyms longer than two letters. It is being renamed to Pascal case, and the thumbnail option defaults have to refer to the new name so the contract project still compiles.

`ThumbnailOptions.Default()` calls `From` with `thumbnailFormatType: FileFormatType.JPEG`. `From` also uses `FileFormatType.JPEG` as the default value of that parameter. Once the enum member is called `Jpeg`, both references stop compiling. The simplest fix is to point both at `FileFormatType.Jpeg`. I don't want an alias member or an `[Obsolete]` `JPEG` kept beside it, because two names would then map to the same value, which muddles both reflection and serialization. Behaviour stays the same: `Default()` still means no size and JPEG, so the doc comment that says "no size, JPEG" is still accurate.

Other places probably use `FileFormatType.JPEG` too, and each one needs updating. I also need to check anywhere the enum name is serialized or parsed as a string, such as settings or a JSON contract. There, "JPEG" would no longer match unless parsing ignores case. A test should confirm that `Default()` and `From()` both yield a thumbnail format of `FileFormatType.Jpeg` and a null size.